Built monsters are missing pieces that their scripts expect. The monster state component never gets its second gun point (npcGun2), so any monster logic that uses it finds nothing. Bosses also get only three close-melee start and close-melee animations, while the boss code probably picks from more. The result is probably errors or missing attacks in play. Every built monster should carry a second gun point that moves with its body, and bosses should have five close-melee start and five close-melee animation slots.

The prefab builder adds the state component st (with NPCTYPE and npcSelf set) and an npc_sfx component, and binds named fields on the sfx, on s and on the boss animation component. Bind seems to fill fields by name, with a "*n" suffix for arrays of n entries. Nothing binds anything on st, so npcGun2 stays unset on every monster. For bosses the npc_bossAnims binding gives closeMeleeStart and closeMelee three entries each. I still need to check how the boss anim code indexes these arrays. I infer that it picks from five, so with three entries it would probably run off the end.

The fix follows the patterns already in the builder. I bind npcGun2 on st the same way the sfx fields are bound. I also put st.npcGun2 in the list of transforms that are re-parented to body with SetParent(body.transform, false), so the gun point follows the body the way npc_FirePos and the others do. Setting it up in one shared place means every monster type gets it, not just the types that happen to fire it. For the boss I raise both close-melee counts from 3 to 5. Those clips are then probably added through AddClips, as the others are. I leave the other counts alone, since nothing points to a problem with them.

One edge case: npcGun2 is bound without a count, so it has to be a single Transform field on the state type, or the foreach over Transforms won't compile. I should also check whether any code assigns npcGun2 elsewhere. A test should build a monster and check that npcGun2 exists with body as its parent. It should also build a boss and check that closeMeleeStart and closeMelee each have five entries. The new Play harness could boot a level and confirm that monsters spawn without errors.